In the battle setup coroutines, the local cell variables that place the ally unit and the summoned ghost units are both named `cell2`. The name says nothing about which unit the cell is for, so the placement code is hard to follow. Rename them to say what they hold. Behaviour must stay exactly the same.

In one coroutine the summoner goes on `cell`. If `GameData.Instance.Ally` is set, a copy of `cell` is shifted 6 to the left on x and the ally is created there. In a later loop, each non-null entry of `ghosts` is placed on a copy of `cell` shifted `i + 1` to the left. Both copies are called `cell2`. That reads as a second battlefield cell rather than "where the ally goes" or "where this summoned slave goes". The copy depends on the cell being a value type, since only `x` on the copy changes and `cell` stays put. That is probably a struct such as a Vector3Int, but I should confirm it.

I'll rename the first to `allyCell` and the second to `slaveCell`. The second name follows the unit's role rather than the `ghosts` array name. Each variable is local to its own block, so nothing outside these blocks can refer to it. The offsets, the `CreateFriend` arguments and the fade-in tween all stay as they are. No test changes are needed. Existing placement behaviour should stay the same: the ally 6 cells left, and each ghost `i + 1` cells left.